The terminal cannot yet store a single client preference on the server through the queued request pipeline that other server calls use. Callers need to be able to resolve such a request from the module's container, with the session, logger and server registry supplied by it. The module registration file also carries leftovers that should be cleaned up: a stale Storage import and a manual container invalidation right after base initialization.

The module's Initialize calls base.Initialize() and then immediately casts Container to ServiceContainer and calls Invalidate() before the serializer swap and the rest of the registrations. I am dropping that cast-and-invalidate. I have not established why it was there, so before removing it I need to confirm two things: that the container does not need a reset at that point, and that the serializer replacement still takes effect for services built during start-up. The SolnoTix.Services.Storage using also looks stale, though I still need to check that nothing in the file uses a type from that namespace before deleting it.

The new queued request for saving a client preference lives in Business.Services.Clients. It derives from SecuredRequest<bool> and takes ISessionManager, ILogger and IServerRegistry through its constructor. I register it next to LoginFlowManager with the default transient lifetime, not PerContainerLifetime, because each request carries its own PreferenceType and PreferenceValue and must not be shared between callers. That means importing the Clients namespace. A test should resolve the request twice and get distinct instances with their dependencies injected. It should also check that InvokeService passes the type and value through in the DTO and returns the server's Successful flag.